The benefit (bankruptcy subsidy) message handlers in the Fish namespace each start by copying their typed parameter into a local variable named `m` of the same type, then read everything through that alias. The copy adds nothing and makes the handlers noisier and slightly confusing to read, since a reader has to check whether `m` differs from `msg`. Tidy these handlers so they read the incoming message directly. Behaviour must stay exactly the same: the same checks, the same state updates, the same gold additions, message boxes and events.

Four handlers follow the same pattern: HandleBenefitCountDownMsg, HandleBenefitYestodayMsg, HandleBenefitGetMsg and HandleBenefitTimesLeftMsg. Each takes an already-typed message (MsgBenefitsCountDown, MsgBenefitsYesterday, MsgBenefitsGet, MsgBenefitsLeftTime) and immediately assigns it to a local `m` of the identical type. There is no cast, no null check and no reassignment of `msg` afterwards, so `m` is a pure alias. It probably dates from a time when the parameter was a base message type and needed a downcast, but as it stands it is dead ceremony.

The fix is to drop each alias and read fields such as userId, cdLeftTime, gainChips, leftTimes, chip, reason and left straight from `msg`. Whether these message types are classes or structs makes no difference here: the handlers only read fields, so reading through a copy or through the parameter gives the same values. I considered adding a type-specific abbreviation or renaming the parameter to `m`, but naming it `msg` everywhere is already the convention in the signatures, and keeping the signatures unchanged avoids touching any callers or registration code.

The behaviour to preserve includes the ordering inside HandleBenefitCountDownMsg: getAlmsLeftTime is set from cdLeftTime before endTick is computed from Utils.Tick, and isCanGetSubsidyNow is derived from getAlmsLeftTime being at most zero. In HandleBenefitGetMsg the reason == 0 guard still wraps the userId check, gold is added and QuickStart offered only when Game.roomId <= 0, and "get_alms_success" is still triggered with the user id and chip. HandleBenefitYestodayMsg still adds gold and shows the compensation message only for the local user, and HandleBenefitTimesLeftMsg still sets leftTimes from the message's left field before checking it. I should scan the rest of the file for any remaining use of `m` so nothing fails to compile.

No other code needs to change since signatures are untouched. A test, if one exists for these handlers, should feed each message type with matching and non-matching userId values and confirm state fields (isBankrupt, leftTimes, sendChips, getAlmsLeftTime) and the triggered event arguments are identical to before, including the reason != 0 path doing nothing.